Two failures in this dialog are silent to the user. Importing a list that cannot be read, and defining a zone with bad input (for example non-numeric page text, or a template file that already exists in the templates folder), only write to the debug log. Nothing on screen tells the user why nothing happened. Both failures should produce a visible, severe error message that includes the underlying reason.

Both catch blocks in this dialog only call MireTo.DebugError(error). The list-import handler resets the cursor in its finally block. The zone handler fails in a few known ways. File.Copy throws when "<templates folder>\<name>.tif" already exists. int.Parse throws on non-numeric Page_TextBox text, which stops the zone form from opening. In every case the user sees no feedback. The comments say this outright: "the catch only logs the error", "only logged". The fix is to add a call to MireTo.LogWarningAndShowUser in each catch. It gets a short context prefix ("Unable to import the list: " and "Unable to define the zone: ") plus error.Message, and MessageSeverity.ErrorSevere. I keep DebugError so the full exception details still reach the debug output.

I would rather report from the catch than add input validation in front of every throwing call. The catch covers every failure path at once, including ones not yet anticipated. The import's finally still runs after the message is shown, so the cursor is restored either way. The comments that describe the catch as only logging must now say that it reports. A test should check two things: non-numeric page text shows the severe message and does not open the zone form, and an unreadable import file shows a message and leaves the cursor at default.